Quick save and load break in two situations. If the player quick-saves the moment a new game starts, before any line has reached the backlog, the save fails. If the player saves while the story is inside a scenario that another scenario called, then after loading the story no longer returns to the caller to carry on. Both saves should work: an early save should reload and draw the opening line again from the start, and a save made inside a called scenario should resume and then continue where the calling scenario left off. The save/load test should cover both paths.

When saving, the code fills lastLog and lastLogName by taking the last child of LogBoxContentPanel, at index childCount - 1. Nothing checks for an empty backlog. At the very start of a new game the panel has no children, so the lookup asks for index -1 and throws, and the save never completes. The save data also holds only fileName for the scenario. CallScenario and CallNo, which probably record where a called scenario should hand control back, are neither saved nor restored. A load therefore resumes inside the called file but has lost the return point, so the story cannot continue back in the caller.

My fix is to read the backlog only when it has at least one child and otherwise leave lastLog unset. I don't want to block saving when the backlog is empty, because a player should be able to save at any moment. On load, a null lastLog then means the save came before any line was logged. In that case I clear tempMassega so the current line is drawn again from the beginning rather than starting from a partial message. For the call state, I add CallScenario and CallNo to the save data class, write them next to fileName, and restore them right after LoadScenario is set. Older saves without these fields should fall back to an empty string and zero, which is probably the same as not being inside a call, but that still needs a look.

The test needs to pin down three things. First, a quick save taken a fraction of a second into a new game creates SAVEQSAVE.txt and, once loaded, shows "Good morning.\n". Second, the existing mid-line save and load still works. Third, a route that picks a choice, saves after it, and loads again should reach "I wrote it down in my diary." and then "The day went by." This should hold both on a direct quick load and when starting fresh through QuickLoad, and deleting the save afterwards should still disable QLOAD.